Several calls in the PKI pinning subsystem fetch tray-icon and telemetry actions through the dispatcher's generic lookup, then cast the result again to the interface they asked for. The second cast adds noise and hides what the call already returns. The calls should read cleanly, with no change to when tray messages or telemetry are sent.

Right now, when pinning needs to notify the user, the code asks DispatcherActions.GetSubsystemActions<ITrayIconActions> for the tray actions and casts the result to ITrayIconActions. The telemetry path does the same with ITelemetryActions. The generic method probably already returns the requested type T, so these casts are redundant. I'd confirm that before dropping them: if it returned object, the code would no longer compile. This fits the broader tidy-up elsewhere, such as returning the X509Certificate2 directly and dropping the trayForm alias.

I'll simply drop the casts and keep the calls to the generic method. Swapping to an `as` cast or a non-generic lookup would add behaviour rather than remove clutter. The null checks that follow each lookup stay, because a missing subsystem is still a valid outcome. They remain the guard before building the tray message or the telemetry XmlDocument. Nothing else in these branches changes. A test should check that a tray message is still produced after a pinning failure. It should also check that telemetry is still sent when PkiTelemResult is not None and the policy error is not CERT_E_UNTRUSTEDROOT, and that neither path throws when the lookup returns null.